The view-model base classes are full of property getters that spell out an explicit nullable cast on the null branch of a conditional, such as `(int?)null`, `(bool?)null` or `(DateTime?)null`. The compiler and analyzers flag these casts as redundant, which clutters the warning list and makes the getters harder to read. I want the getters simplified to return a plain `null` in that branch, with no change in behaviour: each property still returns the entity's value when an entity exists and null when it doesn't.

Each affected property, such as `SiteId`, `SupportIssueId`, `SupportIssueTypeId`, `IssueCategoryId`, `IsResolved`, `FromDate` and `ToDate`, reads `Entity != null ? Entity.X : (T?)null`. The cast exists so that the conditional expression gets a type, but the other branch already supplies one. The entity properties are probably already nullable, so `null` converts to that type directly. If any of them turns out to be non-nullable, the target-typed conditional, which infers the type from the declared `T?` return, still covers it, provided the project's language version supports it. I should confirm that before relying on it. Either way the cast adds nothing, and the analyzer reports it as redundant.

I'm simply dropping the cast and leaving the rest of each getter alone. An alternative the code suggests is rewriting each getter as `Entity?.X`. It is shorter, but it changes the expression's shape more, and it reads less uniformly next to the setters, which still use an explicit `if (Entity != null)` guard. The goal here is a mechanical cleanup with no risk, so keeping the conditional and deleting only the cast is the least surprising edit. The same pattern recurs across several sibling view-model files: some use `Entity == null ? (T?)null : ...`, some use expression-bodied getters, and one has `Nullable<DateTime>` casts in a `VoyageListParameter` initializer. All of them should get the same treatment so the warning disappears everywhere, not just here.

The edge cases are the two branches. When `Entity` is null, each getter must still return null. When it is set, the getter returns the entity's value unchanged, including a stored null. A test should pin down both cases for a few representative properties: one `int?`, one `bool?` and one `DateTime?`.